Callers of Simulate_PDC_Port, and of the related SimulatePDContract and VerifyChangeInMsgCount calls, use parameter names the real methods don't have. Compatibility overloads quietly map those names onto other parameters, which hides what each call does. Call sites should use the real names, and the misleading overloads should go.

Today Simulate_PDC_Port has a second overload that takes nullable arguments and forwards them to the real method. It fills in defaults along the way: testermode becomes SNK, EnQD becomes false, port becomes CCPin and then 1, and EnableVCONN becomes EnteredPPSMode and then false. This quietly treats a CC pin as a port number and a PPS-mode flag as VCONN enable, which are different things. A reader of the dual-port test sees "EnteredPPSMode: true" when what actually happens is VCONN being enabled on port 2. I want to delete the overload rather than rename its parameters, so each call names what really happens.

After I delete it, any call using CCPin: or EnteredPPSMode: stops compiling. I rewrite those calls as port: and EnableVCONN: with the same values, so their behaviour is unchanged. The dual-port PPS call becomes port 2 with EnableVCONN true. Any caller that passes null for testermode or EnQD also needs a look, because the shim no longer supplies SNK and false. The same clean-up goes through the other shims, and further call sites probably need renaming as well. The test should pin down that the dual-port path still simulates port 2 with VCONN enabled.